When the player focuses an enemy and then walks away, the old enemy still holds on to the player: if it dies later, the player drops whatever it is focused on now and plays its own death animation. Focusing the same target again can also stack more than one death listener. A target's death should only matter while it is the focused one. The inventory test also needs to cover menu edge cases: Minus and Plus around an open confirm menu, pressing two nodes in a row, and a second armour against a filled slot.

In MotorBehaviour, when hasFocus is set and the interactable carries targetTag, the code adds onTargetDeath to that target's CharacterStats.onDeathEvent, with no matching removal. That block probably runs more than once per focus, so repeated focus piles up duplicate handlers. defocus clears hasFocus and interactable but leaves the subscription in place. A golem the player has walked away from still calls onTargetDeath when it dies. That drops the current focus, say on a Skeleton, and fires the player's onDeath trigger.

The fix is to keep the subscription tied to focus. Before adding the handler, I remove it first, so one target never holds more than one. In defocus, while interactable is still set, I unsubscribe from its CharacterStats. I guard against a null interactable and a missing CharacterStats, since defocus can run with no target or with a non-character one. A separate "subscribed" flag would also work, but the remove-then-add pairing is simpler and idempotent. I also update the onTargetDeath summary to say the dead target is the focused one. Separately, Awake checks the agent, charStats and anim fields, which are probably only filled in later, so its warning is misleading. It should query the components directly.

The test must pin down three things. Right after focusing the golem, its invocation list has exactly one entry targeting the motor. After moving away, no entry targets the motor. After clicking the Skeleton and killing the golem, the PlayerModel animator's last trigger is not onDeath. The inventory test covers the menu behaviour implemented elsewhere. Minus should take the open menu once the nodes before it are gone, and a node still opens one afterwards. Pressing two nodes leaves only one Confirm. A filled ArmourSlot refuses a second armour, keeping its node and item until the slot is cleared.